Several forms take the results of the pond volume and elevation lookups and pass them through a conversion to double before using them. If those lookups already return a double, the conversion does nothing and makes readers wonder what type really comes back. The calls should read simply, with no change in behaviour.

Here, the provided wet volume is computed as Convert.ToDouble(getpondVol(PrwetEl)) and the required water-surface elevation as Convert.ToDouble(getpondelev(wetvol)). The results are then shown with "0.0" and "0.00" formats. Before assigning the calls straight to newvolume and wetelev, I still need to confirm that both helpers are declared to return double. An object return would not compile without a cast, and a decimal return would need an explicit one. If they do return double, Convert.ToDouble(double) hands the value back unchanged, so dropping it cannot change any number shown.

The other forms use the same pattern for the permanent pool, channel, and basin lookups. I want them cleaned up together so the lookups read the same way everywhere. The "getpondelev returns 0 for an empty table" behaviour, noted in a comment in another form, does not change. A test should check that, for a fixed stage-storage table, txtPrwetVol and ReqWSElev show the same formatted strings as they do now, including the empty-table case.